The repository interfaces now expect their write and remove operations to accept a retry count, a short `tryCount`. The tafsil number repository, like several other persistence repositories, only has the older signatures without it. Callers using the new shape cannot reach these methods, and the build fails. The repositories need to accept the new signatures and behave exactly as they do today.

The tafsil number repository has three `RemoveAsync` overloads. One takes a list of GUIDs, one takes a single GUID, and one takes a GUID and a number. Each takes a cancellation token and a transaction name, but none takes `tryCount`. The interface contract now includes `tryCount` overloads, probably so callers can pass a retry count. The other repositories (barcode, order, last price, sanad) need the same treatment. I will add a `tryCount` overload next to each existing method and have it forward to that method. I won't rewrite the bodies, because that would touch every caller and implementation at once. This keeps the change small. Its cost is that `tryCount` is accepted but ignored for now, so no real retrying happens yet. The parameter position also differs between interfaces. Here it comes before the token, in the barcode repository it comes before `tranName`, and in some others it comes after the token. So each overload has to match its own interface exactly. The `EntityCache.Business.GeneralLedger` using also appears to be unused, and I'll drop it.

A test should check that every new overload produces the same `ReturnedSaveFuncInfo` as the older call it forwards to, given the same inputs.